XML doc comments across the assistant DTOs and interfaces still carry internal project-plan stage references such as "этап 9.2", "этап 8" and "этап 7.4". These markers are meaningless to readers and go stale. Strip them from the summaries and keep the ADR references and the descriptive text.

The summary on ExamFormatFlags reads "Формат заданий к устному экзамену (ADR-0010, этап 9.2)". The one on PracticePackArtifacts ends in "(этап 8)". Both point at roadmap stages, which describe when something was built, not what it is. The ADR numbers are still worth keeping because they lead to a design record. So I drop only the stage fragment and leave "(ADR-0010)" in place. Where a summary had nothing but a stage reference in its parentheses, I drop the parentheses entirely instead of leaving them empty. The enum members and flag values stay as they are.

The same pattern appears in the assistant interfaces: IAssistantApiClient.GetSessionsAsync, IAssistantSessionRepository and IAssistantUploadService, which keeps "(ADR-0011)". Other files probably have more of these, so I'll search the whole project for "этап" to catch them in one pass. Only comments change, so there is no behaviour to test. A clean build is enough.